The shutdown code in MainConstructSubConstructsProjection casts the event handles to object before passing them to GC.ReRegisterForFinalize. The casts are redundant noise that make a simple teardown harder to read. They should go, with behaviour left exactly as it is.

During shutdown the code sets m_WakeUpEvent and joins m_Thread. Then, for both m_WakeUpEvent and m_FinishEvent, it calls GC.ReRegisterForFinalize, closes the handle and nulls the field. Each call wraps the handle in an explicit (object) cast. GC.ReRegisterForFinalize takes an object parameter, so an EventWaitHandle reference converts implicitly. The cast adds nothing to overload resolution or to runtime behaviour. I only want to drop those two casts.

I am leaving the (EventWaitHandle) null casts on the field assignments alone. They are equally redundant, but they are a separate cleanup. I am also not touching the order of operations: re-register, then Close, then null, all after Join. Whether re-registering for finalization before Close is actually wanted probably deserves its own look, not a change here. Since the compiled calls are identical, no new test is needed. The existing shutdown path only needs to build and behave the same.